In OSSPenGestureDefinitionPage, the event type is reached through a local alias called `EventData`. That is also the name of the `EvdeNix.EventData` namespace the type lives in, so inside `namespace EvdeNix` the short name is ambiguous and risks resolving to the namespace instead of the type. The newer on-screen shortcut pages and dialogs refer to the event type by its real name, `CWCtrJEvent`. This page should do the same, so the code reads consistently across the OSS pages and the name cannot be mistaken for the namespace. Behaviour must not change.

Today the page imports the event class with `using EventData = EvdeNix.EventData.CWCtrJEvent;`. It then uses that alias in five places: the `CJEventDataHelper` constructor, the `mCachedItemsList` dictionary, `AddCachedItem`, `ProcessEvent`, and the `new EventData(...)` built in `ossSpeedSlider_ValueChanged`. The trouble is that `EventData` is also a namespace segment. Inside `namespace EvdeNix`, C# looks at that namespace's own members before it looks at compilation-unit aliases, so the simple name `EventData` can bind to the namespace `EvdeNix.EventData` rather than to the alias. At best this is confusing to read. At worst it fails to build once the namespace is visible here. The newer OSS pages and the rename dialog also write `CWCtrJEvent`, so this file is the odd one out.

I see two ways to fix it. One is to drop the alias and add a plain `using EvdeNix.EventData;`, as the new files do. That would import every type in that namespace into this file, which could collide with names it already uses. I haven't checked for such collisions, so I would rather not risk it. The other is to keep a targeted alias and simply name it `CWCtrJEvent`. That matches the real type name, imports nothing else, and lets me rename each use mechanically. I'll take the second. `using static EvdeNix.EventData.CWCtrJEvent;` stays, so `EWEventID` still resolves unqualified. The `ModelEventDelegate` alias for `CWinUIElementController` is untouched.

The edge case I care about is that the alias name now equals the type name. An alias with the same name as the type it points to is legal and resolves to that type, so nothing else in the file should need qualifying. I should still search the whole file for any remaining bare `EventData` reference. Other files that used the same `EventData` alias probably deserve the same treatment, but each one needs its own look.

No behaviour should move. A build is the first check. Beyond that, a test should confirm that `ProcessEvent` still returns false for events aimed at another page and true once handled. It should also confirm that moving the speed slider still sends an `ESet` with parent alias "@osspengesturereadonlydefinition", target "@osspengesturereadonlyspeed", and the slider value in "item_data".